In the product data service, the getProductDateModified, getProductCloseOut and getProductSellable methods all name their response object getProductResponse. The close-out and sellable methods also call their result array productDateArray, even though it holds close-out or sellable records and not dates. These names look copied from other methods, and they mislead anyone reading or debugging the code. Each method's locals should be named after the operation it serves, so the code reads clearly and later edits are less error-prone. Behaviour, responses and logging must stay exactly as they are.

Each of the three methods builds a contract response object, fills a result array, and either attaches an ErrorMessage when errorCheck is true or attaches the array otherwise. It then wraps the object in the matching "…Response1" type and calls InsertLogs. In getProductDateModified the response local is called getProductResponse, and its array is productDateArray, which fits. In getProductCloseOut the response is again getProductResponse, and the ProductCloseOut[] array is productDateArray. getProductSellable does the same with a GetProductSellableResponseProductSellable[]. The name getProductResponse suggests the GetProduct operation's response. productDateArray suggests date-modified data in methods that have nothing to do with dates.

The cause is almost certainly that the bodies were duplicated from one another and the locals were never renamed. The compiler doesn't mind, since each name is local to its method. The harm is readability. Someone scanning getProductCloseOut sees "getProductResponse.ProductCloseOutArray = productDateArray" and has to stop and check the types to confirm it is correct.

I'll rename each response local to match its type: getProductDateModifiedResponse, getProductCloseOutResponse and getProductSellableResponse. The arrays become productCloseOutArray and productSellableArray. productDateArray stays in getProductDateModified, where the name is accurate. A shared helper that builds any of these responses is tempting, because the error-or-array tail is repeated. But the types differ per operation and the error paths differ too, so that would be a real refactor with behavioural risk. Plain renames fix the confusion and change nothing else.

Edge cases are about scope and shadowing. Each method already has a wrapper local whose name differs from the new one only in a trailing "1", e.g. getProductDateModifiedResponse1. The two stay distinct but easy to confuse, so I'll be careful on the line that assigns one into the other. I also need to check that no field or property in the class already uses names like getProductCloseOutResponse or productSellableArray. A local with the same name would shadow it quietly. Every reference must change: the declaration, the reassignment sized by itms.Count, the element assignment in the foreach, the ErrorMessage branch, the array branch, and the assignment into the wrapper. getProductSellable declares its array without an initializer and assigns it later, and that flow stays the same under the new name.

Nothing outside these methods should need to change, because only locals are involved. The contract property names such as ProductCloseOutArray and GetProductSellableResponse, the InsertLogs labels and the param strings all stay untouched. Other methods in the file may have the same copy-paste naming, which would probably be worth a look separately, but this change is limited to these three.

No behaviour changes, so the build is the main check. Still, a small test per method would pin down the contract. With a valid request, the wrapper's inner response should have its array set and ErrorMessage null. With an unsupported wsVersion, anything other than "1.0.0", ErrorMessage should be set and the array left unset. Those tests would catch any assignment that gets swapped during the renames.